The main window misbehaves around device searching and resuming an interrupted install. The 4-second device poll can throw if it ticks before the device list has been built. Searching for devices from a later screen brings up the resume offer again, even though an install is already running. A resumed install keeps the unit id but loses the standalone description that goes with it. Declining a resume can leave old update information in place. Device polling, searching and resuming should work reliably from any screen and in any timing order.

The window polls for a device every 4 seconds on a thread-pool timer and marshals the check to the UI thread. That check uses both background workers. `m_FirmwareWorker` is only created in `UpdateDeviceList`, so an early tick can reach a null field. The current comment admits this openly. The cleanest fix is to give both fields an idle `BackgroundWorker` when they are declared. `Window_Loaded` and `UpdateDeviceList` still replace them later, so nothing else depends on the change. The alternative is null checks scattered through the tick handler, and those are easy to miss the next time a worker is used there. I'll update the timer comment to say the workers start idle.

After every device search, the code starts a fresh worker that runs `ResumeInstall`. A search can now be triggered from later screens too, so while an install is in progress the user could be offered to resume it a second time. I'll return early unless `x_LandingScreenGrid` is visible. The device list still refreshes in every case, so only the resume offer depends on the screen. The comment should explain why.

Inside `ResumeInstall`, when `resume && unitid != 0`, only `RmuConfig.UpdateTargetId` is restored. I'll also set `RmuConfig.UpdateTargetStandaloneDesc` from `desc`, so a resumed standalone install has its description, just as a fresh one does. In the other case, where there is no resume or no unit id, I'll set `RmuConfig.UpdateInfo` to null. Otherwise leftover update information, probably from an earlier attempt, could carry into a new run. I still need to check whether anything reads `UpdateInfo` on the landing screen before it is set again. The product key screen sets `UpdateInfo` itself before sending its request, so clearing it here should be harmless for that path.

In the handler that re-enables Forward, `CurrentContent.GetType() == typeof(FirmwareUpdateControl)` throws when `CurrentContent` is null. It also ignores subclasses. Using `CurrentContent is FirmwareUpdateControl` handles both cases.

Tests should cover five things. A timer tick that fires before `UpdateDeviceList` must not throw. A device search started away from the landing screen must not start the resume check. A resumed install must carry the stored description. Declining a resume must leave `UpdateInfo` null. The Forward handler must tolerate a null `CurrentContent`.